String lookups in this code go through a helper with an unclear name, `alz.tdd`. That makes call sites such as the user-string keys and the range separator hard to read and maintain. Every caller should use one clearly named string-resource accessor, and behaviour should stay unchanged.

Right now the range parsing splits `userString` on the characters returned by `global::alz.tdd(178445)`. It reads fields 1 and 2 as an inclusive frame range when at least three parts are present. `UserStringKeys` gets `mKey` and `mRangeKey` from `alz.tdd(179100)` and `alz.tdd(179061)`. Nothing here is broken. The name `alz.tdd` just says nothing about what it does, and the same call is spread over many files: unit parsing, catalogue index parsing, `TextParsing` and the section modifiers. So I'm renaming it at every call site to `StringResources.Get` and keeping the same integer ids. A local alias in one file would leave the other files inconsistent.

The ids must not change, because the keys and separators feed stored user strings and parsing. Whatever `StringResources.Get` turns out to be, it has to return exactly what `alz.tdd` returned for each id. I still need to check where that accessor is defined and that no caller of `alz.tdd` is left over, or the build breaks. A test should pin down that range parsing still expands 5 and 8 into frames 5 through 8. It should also check that `mKey` and `mRangeKey` resolve to the same values as before.